Demolishing a farm or other resource building from its detail screen does not work. When the building is idle, no demolish button appears, so the lot can never be cleared. Players need to be able to demolish an idle resource building and get an empty lot back.

Today KIND_BUILDING hard-codes RESOURCE_1_FIELD through RESOURCE_4_FIELD as 101–104. MainDetailDlg switches on a building's Kind, and that Kind comes from BuildingInfo's rows, which probably use GameDefine's KIND_BUILD_FARM, KIND_BUILD_IRON, KIND_BUILD_OIL and KIND_BUILD_SILVERMINE. If those values differ from 101–104, a farm never matches its case and the dialog never treats it as a resource building. I will alias the enum members to the GameDefine constants rather than renumber them by hand, so the two can't drift apart. Still to check: that nothing persists or compares the old raw numbers, and that no other member collides with the new values.

Two other fixes are needed. TerritoryBuilding.Status.IDLE is pinned at 9, which no live building reports, so I will alias it to NORMAL. The empty IDLE branch in MainDetailDlg should show the demolish label and the Button_Function button. A test should build a farm on lot 23 if none is there and harvest it first if it is full. It should then confirm the "Demolish this building?" question, see the removal countdown in HeadupDlg, and assert that the lot is empty and the works list is empty.